Several AlwgEditor test classes each keep their own copy of a reflection helper for reading the editor's private fields, and the copies disagree. Some search base classes and others do not. The tests should share one helper that behaves the same everywhere, so that adding a test does not mean adding another copy.

This test class has its own private Field<T>. It walks from the target's type up through BaseType, looks up a non-public instance field at each level, and throws MissingFieldException when no level has it. Another test class has an identical copy. Two others use a one-line version that only checks the runtime type, so it fails with a null reference when the field is declared on a base class. One more reads a menu item by calling typeof(AlwgEditorForm).GetField itself. I take the base-walking version, since it covers every case the shorter ones do and fails with a clear exception, and move it into a single internal static class.

Each test class then brings it in with a using static directive, so every call site still reads Field<T>(...) unchanged. The menu-click helper can use it too. After that, the System.Reflection usings in these files probably need a check. The current tests that read fields through these helpers should keep passing. A useful extra test is one that reads a field declared on a base class, which proves the walk is done everywhere now.